The cash segment global report no longer builds because the user profile's firm number is now text rather than a whole number, and some firm numbers are not numeric at all. The report still has to apply its per-firm layout rules: firm 304's logo placement, the row 14–16 switching for firms 12402, 12969, 12990 and 269111, the hdRelease handling for firm 356420's cash file, and firm 382262's hidden cells in the lot layout. It also has to run for firms with non-numeric codes without failing.

Every firm-specific branch in this report compares `this.CurrentUserProfile.FirmNumber` against an integer literal: 304 for the logo box, 12402 and the 12969/12990/269111 group for rows 14 to 16, 356420 for the CashFile branch, and 382262 inside the lot ("LD") layout. `CurrentUserProfile` is just `moCurrentUser`, a `Model.modUser`, and its `FirmNumber` is a string. Elsewhere it is set to values like "NZ1" and "T1", and it is passed straight through as the `:firm` bind value in BLL queries. A string compared with an int does not compile, so every one of these checks has to change.

One option is to parse the firm number to an int once and keep the numeric comparisons. I'm not doing that. Codes like "NZ1" would make `int.Parse` throw, and `TryParse` would add a fallback path for no benefit. Comparing against string literals keeps each condition the same shape and behaves correctly for non-numeric firms: they simply match nothing and take the default path. The cost is that matching is now exact text. A firm number stored with leading zeros or padding would not match "304", where a numeric compare would have matched it. I expect firm numbers are stored trimmed and without leading zeros, but that is worth confirming against how `FirmNumber` is filled.

Nothing else in these branches changes. The logo placement, the row visibility, reading xParam10 from `_callingParentPage.hdRelease` for firm 356420's cash file, and hiding `xrTableCell3`, `xrTableCell5` and `xrTableCell8` for 382262 all stay as they are. Other reports or services that compare `FirmNumber` with integers probably need the same fix and should be searched for.

A test should build the report with a `modUser` whose `FirmNumber` is "304" and check that `xrPictureBox1` sits at 928.7105, 8 with size 181.29 × 52. With "12402", row 16 and row 15 should be visible and row 14 hidden. With "12969" and a CashSegment parameter, the CashSegment branch should apply. A firm such as "NZ1" should fall through to the non-304 logo handling and the default row handling without an exception.